Tip messages sent to the main screen never appear. The tip item can only have its text set. It never animates, and it never goes back to its pool, so queued tips don't float up one after another and old ones build up. Tips should pop up, play their animation, and then go back to the pool so they can be reused.

Right now Item_Tips_UICtrl only has SetValue, which stores the string and writes it to Txt_TipsValue. Nothing plays the animation and nothing returns the object to the "Item_Tips" pool. The main UI is going to dequeue tips every 0.5s, take items from ObjectPool_Mgr, and needs one call that does the whole job. Item_AddGetGold_UICtrl already uses a pattern for this: a coroutine waits WaitForSecondsRealtime(animation.clip.length * 1.3f) and then calls BackPool. I'll reuse it here. I'll add ShowTips(value), which sets the text, plays the animation, and starts a BackPool coroutine. SetValue stays as it is. Using realtime means the tip still returns when timeScale is changed. The 1.3 margin lets the clip finish before the object is deactivated. This needs System.Collections for IEnumerator.

The pool key has to match the one MainUI uses in GetPool, which is "Item_Tips". A test should show that two tips emitted together show "a" first and the second one about 0.5s later. It should also show that the items are reused from the pool and not piling up. Clearing the pool every 20s on the main UI side probably destroys idle tips, so the test should not depend on a tip object still existing after that.